When a rotary (cylindrical) trajectory is converted to Cartesian coordinates, the results are wrong. The rotation-axis point is placed at a radius taken from the trajectory's start height instead of from the axis's own Z. After conversion, the axis Z stored on the output object holds whatever the last trajectory point produced instead of the axis position. The axis must come out at its own radius, and its Z must still describe the axis once all points are converted. Otherwise anything that later reads the axis, such as drawing or rotation-centre logic, works from a bogus position.

The conversion has two stages. First it turns the rotation axis into Cartesian form. When LinearAxisIndex is 0, GG.AxisY and GG.AxisZ come from the angle in GG.AxisY / AxisY. Otherwise GG.AxisX and GG.AxisZ come from GG.AxisX / AxisX. In both branches the radius is _GetRadius(GG.StartZ), the start point's height, not the axis's. Second, a loop over Cnt points computes X, Y, Z for each point. It converts the angular coordinate and writes the sine component into GG.AxisZ, then reads GG.AxisZ back to build the Point3D with RotateCenterZ added. So GG.AxisZ is reused as scratch space, and after the loop it holds the last point's value. The axis Z from the first stage is lost.

There are two causes and two fixes. The axis should use its own height to look up the radius, so both axis branches should call _GetRadius(AxisZ). I mean the unqualified AxisZ, the same kind of source value the sine term already reads as AxisY or AxisX, and probably a member of this object rather than the GG copy. The per-point sine component does not belong on GG at all. A new local next to X, Y, Z holds it for the Point3D, and GG.AxisZ is left alone. I considered saving GG.AxisZ before the loop and restoring it afterwards. But the field was never meant to be a temporary, and a local makes the data flow plain.

Both branches of the loop assign the local before it is read, so the compiler's definite-assignment check is satisfied with no default value. The start-point lines are out of scope here. I still need to check whether _GetRadius(AxisZ) gives the same result as the old call when the axis and start heights happen to match. If they do, existing trajectories with that layout keep their output, and only cases where they differ move. I also need to check the callers of this conversion for anything that relied on GG.AxisZ holding a point value after the call. Nothing should, but it is worth a look.

A test should use a trajectory whose axis Z differs from its start Z and whose radius depends on height. It should check that the converted axis coordinates use the axis's radius, in both the LinearAxisIndex 0 branch and the other branch. It should also check that GG.AxisZ after conversion equals the axis value, not the sine term of the final point. Finally it should check that each point's Z is still its own sine component plus RotateCenterZ.